The test program sends every web request, including the image loader's, through a proxy address that is hard-coded in Main. Anyone on a different network has to edit and rebuild it. The proxy URL should be read from the program's configuration file so it can change without recompiling.

Right now Main builds a WebProxy from a fixed URL, with bypass-on-local set to true, no bypass list and a NetworkCredential. It then assigns that proxy to WebRequest.DefaultWebProxy, so every WebRequest in the process uses it, the loader's included. The address is the only part that differs from one environment to the next, so it belongs in configuration. I'll take it from the "ProxyURL" appSettings entry through System.Configuration.ConfigurationManager. The bypass flag, the null bypass list and the credentials stay as they are. I'll reword the comment to say that the proxy comes from the ProxyURL setting of WebImageTest.exe.config. Moving the credentials as well would be a wider change than this one needs.

Other things have to go with it. The project probably needs a reference to System.Configuration, and WebImageTest.exe.config needs a ProxyURL key. If that key is missing, AppSettings returns null, and that case still needs a look. I'm not sure whether passing null to WebProxy's string constructor leaves the proxy without an address or throws. A manual check should confirm that requests go through the configured address.